In GarbageGenerator, spawning a garbage piece from its prefab takes two steps: it copies the prefab reference, then instantiates it with a redundant "as GameObject" cast. The position vector is also declared and assigned on separate lines. This is noise. The code should read directly, with no change in behaviour.

Today the spawn method returns null if the garbages array is missing, empty, or the index is at or past its length or the entry there is null. Otherwise it assigns garbages[index] to a local, then reassigns that local to Instantiate of itself cast with "as GameObject". The generic Instantiate already returns the same type as its argument, so that cast does nothing. I can instantiate garbages[index] straight into the local. Later, position is declared and then set to new Vector3() on the next line. That can be one declaration with the initializer. Its x, y and z assignments stay untouched.

This is part of a wider cleanup of casts that do nothing, such as those around Instantiate in Holder and Lamp2D. Behaviour must not change. The null guard, the spawn count cap, the player and generator wiring and the random placement all stay as they are. No new test is needed. Existing play should still spawn pieces the same way.